The raw data view's default layout has no sample table. Users want it shown by default next to the plate view, probably in the fourth pane. A saved layout that includes the sample table must reopen exactly as saved. The table sizing its columns to fit when it loads must not count as a user change, so closing an untouched experiment does not mark it dirty.

The round-trip test opens a recorded run and picks "Melting Curves" in pane 0 and "Amplification Curves" in pane 3. It moves the top splitter to a quarter of the width, saves, reopens, and expects MeltingFluorescenceTime, IntegrationTimeId, PlateViewId, AmplificationFluorescenceCycle. It then checks that the splitter ratio falls between 0.2 and 0.3, and that firing topic://ExperimentCommit leaves IsDirty false. Once pane 3 defaults to the sample table, choosing Amplification there would overwrite it, and the test would no longer check that the table survives a save and reload. So I move the Amplification choice to pane 1, which now shows the integration time view. The expected restore then becomes Melting, Amplification, PlateViewId, SampleTableId.

The main risk is the sample table fitting its column widths when it is created. That probably changes the column widths or settings after load, so the layout compare at commit would see a change and mark the experiment dirty. I need to set the fitted widths as the baseline, or leave column autosizing out of the comparison, without hiding real user resizes. Other places still need updating: the default layout definition, registering the sample table view, and the settings comparison. The IsDirty assertion pins this down, and I'll extend its comment to say that fitting on load is not a change.